The six join-type button images in the Resources class have meaningless accessor names, so the code that assigns images to btnType0, btnType1 and btnType2 is unreadable. It is hard to tell which bitmap is a normal or a highlighted state. Each accessor should be named for the button and state it shows.

Resources exposes six static accessors with unclear names such as LQbflaPtum, BjwfwXHUXX and CUNf43v8OF, each returning a new 32×32 Bitmap. The wall join dialog chooses among them in a switch on m_joinType, and InitializeComponent sets the starting images. From those call sites I can work out the meaning. In case 0, btnType0 gets LQbflaPtum while the others keep images that also appear in InitializeComponent. So LQbflaPtum is the highlighted type 0 image, and CUNf43v8OF is the plain one. The same pattern gives the other two buttons.

I'll rename by usage to Type0Image/Type0HighlightedImage and the matching names for types 1 and 2. A lookup keyed by index would obscure the assignments more than plain names do. Behaviour must not change: every call site has to map to the same bitmap as before. Other callers may exist, so a project-wide search is needed. A test could assert that each m_joinType value highlights exactly one button.